The four internal static fields that build the hardware watchdog control value have names like Enable, Functioning, Timeout and InitState. They suggest watchdog settings, but the packed result is really a device I/O control code. A reader cannot tell what the value means or check it against the platform's definitions. The fields should be named for what they encode, and the computed value must stay the same.

Today the constructor sets Enable and Functioning to 0 and Timeout to 0x101. It then packs them into InitState as Timeout << 16 | Functioning << 14 | 0x3C | Enable, which gives 0x0101003C. That layout matches the usual control-code macro: device type in the high word, access at bit 14, function shifted left by 2, and the transfer method in the low bits. Here 0x3C is function 15 shifted left by 2. So "Timeout" is really the HAL device type, "Functioning" is the access field, "Enable" is the buffered method, and the result is probably the HAL reboot control code. The old names send a reader hunting for a timeout that does not exist. I will rename the fields to the platform constant names, METHOD_BUFFERED, FILE_ANY_ACCESS, FILE_DEVICE_HAL and IOCTL_HAL_REBOOT, so the value can be checked against the headers. I will also rewrite the comment to match.

I am keeping the values, shift amounts and the 0x3C literal exactly as they are. The intent is a rename only, not a change in behaviour. The fields are internal static, so every use of the old names elsewhere in this assembly, probably the place where InitState is passed to the device call, still needs a look and an update. The "HARDWARE WATCHDOG TIMER INIT" comment may now be misleading as well. A test should pin down that the packed field still equals 0x0101003C.